The service tests and the web client tests each carry their own private "poll until true" helper, and the two copies have drifted apart: one checks every 100 ms up to 150 times, the other every 250 ms up to 120 times. That makes the wait budget for asynchronous service work depend on which test project happens to be asking. I want one shared way for tests to wait on the service: a single, documented polling budget used by both projects, so timeouts behave the same everywhere and future tests do not grow more copies.

Right now the service test class has a private static waitFor(Func<bool>) that evaluates the condition, sleeps 100 ms between attempts for at most 150 iterations, then returns one last evaluation of the condition. It is used when deleting a task folder (falling back to Directory.Delete if the folder lingers), when asserting that svc_test_cfg disappears after a config delete, and when waiting for svc_test_run's running flag to flip to "True" or "False" around start and stop. The web client tests have an almost identical WaitFor, but with 120 iterations of 250 ms, used to wait for Watch Folder errors to appear. Two copies with different numbers is the whole problem.

ServiceFixture is the natural home, since both projects already talk to the service through it, so I am putting a public static WaitFor there, keeping the service tests' loop exactly (150 × 100 ms, documented as roughly 15 seconds). I keep the final re-evaluation of test() after the loop so a condition that becomes true during the last sleep still counts. Both private helpers go away, and with them the System.Threading usings in the two test files, which were only there for Thread.Sleep; the fixture's file presumably has Thread and Func in scope already, which needs checking when it is compiled.

The edge case worth stating is that the web client test's budget shrinks: 150 polls at 100 ms is a shorter total wait than 120 polls at 250 ms. Detecting a bad .pst in the watch folder should probably finish well inside 15 seconds, but if it proves flaky on slow machines the right response is to adjust the shared budget, not fork it again. In the web client file I qualify the call as global::Service.Tests.ServiceFixture.WaitFor, probably because the bare name Service could bind to something else inside the WebClient.Tests namespace; the WebClient test project also needs a reference to the assembly that holds ServiceFixture, which I should confirm.

No new test is really needed for a polling helper; what the existing tests already pin down is the behaviour that matters — folders vanish after delete, running toggles after start/stop, and Watch Folder errors surface and then clear — all now waiting on the same shared budget.